Entering an area currently just jumps to the black scene with no loading cover. The per-area configs and user tables are never read for the area the player is in. As a result, the game can start in the right scene but show data from the wrong area, and the player sees the scene swap happen. The wanted behaviour is that startup, and any later area switch, covers the screen while the scene reloads. Once the old scene is gone, the area's own data should be loaded, and the new scene should reveal itself when ready.

Right now `Global.Start` loads all modules, sets the NTP server time, and then calls `GlobalController.LoadNewScene(SceneName.BlackScene)` directly. Nothing reads the per-area tables, and nothing hides the transition. I want one entry point on `PopupManager` that takes the area key, which is already stored in `SettingManager.currentSceneName`, so that startup and later switches share the same path. That method shows a loading window and asks the controller for the black scene. It also hooks `SceneManager.sceneUnloaded` and calls `ModuleManager.ReloadModulesByPrefix` from there. That method reloads every module's config first and then its user data. Doing the reload on unload, and not right away, means the old scene's views are not still reading the data while it is being swapped out. The handler removes itself on the first call, so each handler fires only once, but a second switch before the old scene unloads stacks a second handler that fires on the same unload.

I keep the window in a field and only create it when none exists. That way a second switch before the first finishes does not open two covers. The new scene's main screen is expected to close the window. `CloseLoadingWindow` only clears the reference, so whatever closes the window itself probably still needs a look. `Global.Awake` must now bind the Loading and Common UI packages, so the window can be built during `Start`. A test should check three things: data is reloaded once per switch, and after the unload; repeated calls reuse one window; and after `CloseLoadingWindow` the next switch shows a fresh window.